The allowance settings on a user profile do not survive the edit form. The mono and colour allowance amounts a user enters are not saved to the profile's defaults, and reopening the profile does not show the stored amounts. Editing allowances should save these amounts and show them again, so that automatic allowances work as configured.

Today the mapper that copies a UserProfileViewModel onto an existing Models.UserProfile ignores UserProfileId, CostModifier and BasicRules, and maps the rest by name. The domain-to-view mapping maps UserProfileId to OwnerId and ignores CostModifier. The view model is getting AutoAllowance, AllowanceMono, AllowanceColour and the two tracking flags. The domain keeps the amounts as BWAllowanceDefault and ColorAllowanceDefault. The names differ, so name-based mapping never connects them, and the amounts would be lost in both directions. Without explicit MapFrom entries, saving the edit-allowances dialog would save nothing for those amounts.

I'll add ForMember/MapFrom pairs to both mappers rather than renaming the view model properties, because the allowance form and the controller already use AllowanceMono and AllowanceColour. The controller is losing its conditional blocks at the same time, so the reset path also runs now. When AutoAllowance is false it zeroes both amounts, and these must reach the domain as zero defaults. AutoAllowance and the tracking flags match by name, but that probably needs a check. A test should round-trip a profile with non-zero mono and colour defaults through both mappings and check the values, and should also check that the reset path stores zeros.